In the gem shop, tapping a row's buy button (or the nijidama buy flow in the quest's continue dialog) can start a purchase for a different product than the one shown on that row. The row number is used as a position in the product id list, which is built in shop table order, not list order. The purchase analytics event likewise reports a shop table id picked by row position. Each buy and its event should always name the product of the row the player tapped.

Today MenuShop reads selItemNum from the button's grandparent name, so "item_3" gives 3, and passes product_store_id[selItemNum] to store.buy. product_store_id is rebuilt to hold the active Android rows in shop table order. ShopList.itemList is what the player sees, and nothing guarantees the two line up. When the rows are ordered or filtered differently, the index selects the wrong product. The same mistake appears in the Apsalar "__iap__" event, which sends shopTable[selItemNum].id. That indexes the whole shop table by row position, so it can be wrong even when product_store_id happens to line up. QuestShop's gem buy indexes product_store_id the same way, and its confirm step already reads itemList[selItemNum] for the item number, so the buy and the confirm can disagree.

Keeping the two arrays in lockstep would stay fragile. Instead I'll derive the product from the row itself: take itemList[selItemNum] as ShopList.ItemBuy, find the shopTable entry whose id equals its num, and buy that entry's product_id. I'll do this in both MenuShop buy paths and in QuestShop. The analytics event then uses gItem.num directly. The comments that say selItemNum indexes product_store_id need rewording. The array is still rebuilt, and its other uses need a look before I drop anything. While in QuestShop, the SendPurchase failure callback name should be checked against the handlers that actually exist.

Array.Find returns null when no shop table row has the item's num, so a list entry built from outside the shop table would fail on the buy. It is worth confirming that ShopList builds its rows only from shopTable. A test should order itemList differently from shopTable, tap row N, and check that store.buy receives row N's product_id. It should also check that the event's "pk" equals that row's num.